In the material dictionary (and any grid that uses this row-numbering helper), the row numbers are wrong: they should count each row within its own parent group, in the order shown, so that 钢材's 螺纹钢 and 圆钢 read 1 and 2. Today the numbering drifts off.

The CustomRowNo handler looks up the node with e.Row as a direct index into e.Grid.DataSource.RowNodes. Then it counts the nodes up to and including it that share its ParentRowIndex. That goes wrong in two ways. First, e.Row also counts the grid's title rows, so the index is shifted by the header height. Second, the data source's node list need not be the list the grid actually displays. So each row gets a sibling count for some other node.

I'll take the node list from e.Grid.RowNodes, which holds the rows being shown. I'll subtract e.Grid.DataRowOffset from e.Row before indexing, and bound the result against that list's Count. A title row then gives a negative index and is left alone, the same way out-of-range rows already are. A test should open MODULE.CLZD, read the grid's row-number text for every data row, and expect "1", "2".